The random-name code in the login controller is hard to read. The field holding the parsed name table is spelled `_nameDateList`, but it holds name data, not dates. Inside `GetRandomName` the two pieces of the name are called `str1` and `str2`, and the gender lookup key is `strAttr`. None of these names says what the value is. Please rename them so a reader can tell at a glance that one part is the surname, the other is the given name, and which key selects the gender column. Behaviour must not change.

Today `Init` loads the RandomName config, parses it with `JsonMapper`, and keeps the result in `_nameDateList`. `GetRandomName` returns an empty string if that list is empty. Otherwise it draws random entries until it gets a non-empty "name" field, which it puts in `str1`. It then draws again until it gets a non-empty "boy" or "girl" field, which it puts in `str2`; `strAttr` holds which of the two keys to use, based on `sex`. It returns the two concatenated. `Close` clears the list if it isn't null. The logic is fine. The problem is only the names: "Date" is a typo for "Data", and `str1`/`str2`/`strAttr` hide that the first piece is the surname and the key picks the gender column.

I'll rename `_nameDateList` to `_nameDataList` everywhere it appears: the assignment in `Init`, the count check and both index lookups in `GetRandomName`, and the null check and `Clear` in `Close`. The locals become `surname`, `givenName` and `genderKey`. I'm deliberately not touching anything else. The redraw loops still spin forever if no entry has a non-empty field, and the existing comment about that stays. The JSON keys "name", "boy" and "girl" stay exactly as the config expects, and concatenation order stays surname then given name. The field is private, but I should still search the project for any other use of `_nameDateList`, such as reflection or serialized references, before renaming it. The nearby server-list controller is getting the same kind of cleanup (`CurrentChoose` to `CurrentPage`), so this fits alongside it.

There is no behaviour to test here. A useful check is that, with a small fixture table, `GetRandomName(0)` and `GetRandomName(1)` still return a non-empty "name" value followed by a non-empty "boy" or "girl" value, and that an empty list still yields an empty string.